The ability-to-button mapping in NwnAbilities still uses bare numbers for the hide and move silently skill IDs and the stealth mode ID. Elsewhere in the class these values are now named. This line should read the same way, with no change in behaviour, so readers don't have to decode magic numbers.

Today the button-translation switch sends ButtonSkill with SkillId 5 or 8 to mode 1, with a comment saying that means hide / move silently. Other parts of NwnAbilities already use named values for the same ideas: SkillMoveSilently and ModeStealth in the mode icon lookup, plus ModeParry, SkillParry, ModeCounterspell and ClassSlots. So this arm is the odd one out. It also states the hide/move-silently link in a second place that could drift from the rest. I'll write it as SkillHide or SkillMoveSilently mapping to ModeStealth. That keeps 5, 8 and 1 as they are, as long as SkillHide is 5, SkillMoveSilently is 8 and ModeStealth is 1. I still need to check where SkillHide is defined.

The arms just after this one still use bare 6, 14, 17, 10 and mode 0 and 2. Those could get names too, but I'm limiting this to the stealth arm for now. Constant patterns work in C# switch arms inside both an `or` pattern and a property pattern. A test should check that skills 5 and 8 still produce Kind "mode" with Id 1, and that other skills still fall through to the "skill" arm.